When several connections draw ids of the same kind at the same moment, two of them can be handed the same block of ids. This leads to duplicate keys and failed or mixed-up records. Each caller that reserves a block of ids needs its own block that no other caller gets, even under concurrent load.

Today the allocator raises ESSystem..ES_SysId.CurId by count with one statement and then reads CurId back with a second select. Between the two, another connection can raise the counter too. Both callers then read the same final value and compute the same start id, which is CurId - count + 1. The cause is the gap between the write and the read. The fix is to do the increment and the read in one statement, an update with returning CurId, sent through ExecQuery with the existing parameters p (n and IdName). That way each caller sees the value its own update produced. The alternative of wrapping the two statements in a transaction would leave the read dependent on isolation settings. The single statement is simpler.

I still need to check that ExecQuery accepts an update that returns rows, and that the database dialect supports returning. When no row exists, rs.eof is true and the code falls through to the insert. That path now needs its own parameter set q, holding IdName and CurId, built only there. A test should show that concurrent draws from separate connections give ranges that do not overlap. It should also show that the first draw of a new kind returns 1, and that the next draw starts at the previous total plus 1.